Key-point operations and protocol commands each have two names for the same value, such as Read and KEY_POINT_READ, or READ_VALUE and Read. The enums should have one name per value, so that code, logging and name lookups stay consistent and unambiguous.

This context menu switches on eKeyPointOperation using the short aliases Read, Write, Override and Release. Those are extra enum members set equal to KEY_POINT_READ and the other KEY_POINT_* members. eProtocolCommand has the same problem: READ_VALUE, WRITE_VALUE, OVERRIDE_VALUE and READ_MULTIPLE all point at existing Read, Write or Override values. With duplicate values, ToString and Enum.GetNames probably give back whichever name the runtime picks, and readers cannot tell the aliases from real members. I'm keeping the KEY_POINT_* names, because they are the declared members, and dropping the alias block. On eProtocolCommand I go the other way and keep Read, Write and Override. The gateway code that used READ_MULTIPLE collapses to Read, as it already did numerically.

Every caller has to move to the surviving names. That includes this menu, the multi-point menu, and the gateway command mapping and bindings. Other uses probably remain and still need a search. The menu's behaviour must stay exactly the same. Read is always offered. Write, override and release still require a point that is not attached and has a valid value here, while the other menu checks attachment only. A test should confirm the same menu items appear for each operation. It should also confirm that the enum values, and any persisted numbers, are unchanged.